Times that already carry a UTC kind (and, in the conversion into the engine zone, a Local kind as well) are currently treated as wall-clock values in the engine or source zone and shifted. This silently moves instants that were already fixed. Only Unspecified times should be read in a zone and converted. Times with an explicit kind should come back unchanged, as the existing comments already promise.

Each of the three conversion paths ends by forcing the kind to Unspecified with DateTime.SpecifyKind and then calling TimeZoneInfo.ConvertTime with a source zone. The earlier branches that convert from TimeZoneInfo.Utc only fire under their own conditions. Any Utc-kind value that reaches the final call loses its kind and is read as engine-zone or source-zone wall-clock time. In the conversion into EngineTimeZoneInfo, the comment says Local and Utc kinds ignore the source zone. The code does the opposite: it reinterprets them in that zone. In the engine-to-user path, only the "user zone equals engine zone" shortcut returns early, so a Utc time is shifted for every other user.

I'm adding kind checks ahead of the SpecifyKind calls and not touching ConvertTime's inputs. The conversion into the engine zone returns any non-Unspecified time as is. The other two paths return a Utc time as is. The existing Local handling there stays the same. Tests should pin several cases. A Utc input with a non-engine user or destination zone must keep its value and kind. A Local input to the engine-zone conversion must be returned untouched. Unspecified inputs must still be converted exactly as before.